A player with no friends who opens the friend list sometimes stays on the empty scroll view and never reaches the dedicated empty screen. This happens when the friend-list reply arrives while the slide into the list is still running. The empty screen should appear reliably, whatever the timing of that reply.

Today, when the friend-list reply reports zero friends, the callback calls GameManager.Instance_.SlideTransitionDisplay(GameManager.Displays.ZeroFriendList) straight away. The list requests its friends while the slide into it is opening it, so the answer can arrive before that slide ends. A slide requested during a transition is dropped, probably by a guard in SlideTransitionDisplay that checks IsTransition_. The request is lost and the player is left on the empty list. I will move the call into a coroutine that yields each frame while GameManager.Instance_.IsTransition_ is true and then requests the slide. I could change GameManager to queue slides instead, but that would alter behaviour for every display. The narrower fix is to wait on the flag that is already exposed.

When no transition is running, the loop exits at once and the slide happens in the same frame as it does now. The class needs IEnumerator, so I should check that System.Collections is imported. A test should start with CurrentDisplay_ set to FriendList and IsTransition_ set to true. It should then let the reply fill the count label, clear the flag, and assert that the display ends up on ZeroFriendList.